The manufacturing form still speaks the old type vocabulary. Items can be "own production", "product", "component" or "purchased", though in practice an item is either bought or made. BOMs are "primary", BOM lines issued from stock are plain "BOM lines", and the two work-order generation options are named after the commands rather than what they produce. Now that these types have been reworked, the form must follow: bought articles and recipe components become purchase items, and made items get a base BOM. Work-order creation and issuing must keep working under the new names.

The form builds items, BOMs and work orders in several places and picks the enum member each time. Items created from selected articles get ItemType.Purchased. Items for sales-order lines and recipe articles get ItemType.OwnProduction, and recipe components get ItemType.Component. BOMs are always BOMType.Primary. The default-BOM helper gives a BOM to both OwnProduction and Product items. Issuing a work order validates and walks only lines of BOMLineType.BomLine. It skips own-production items unless GetSubmanufacturesInMoveInProgress is on. The two create-work-order commands pass CreateWorkOrders and CreateAggregateWorkOrders.

The enums behind all of this are being reworked into a simpler model. There is one made kind of item (Manufacture) and one bought kind (Purchase), and a BOM's main type is BaseBOM. Issued lines become IssueLine. The generation types say what they produce: ManyWorkOrdersOneLine and OneWorkOrderManyLines. This form has to switch to those members, or it no longer compiles against the new types. I map each use by meaning, not by spelling. Purchased and Component both become Purchase, since a recipe component is bought stock. OwnProduction becomes Manufacture. The "create work orders" button maps to one work order per line, and the aggregate button to one work order holding many lines.

The double test for OwnProduction or Product in the default-BOM helper collapses into one check for Manufacture. I keep the check rather than dropping it, because purchase items must still never get a BOM. The comment above it still speaks of own-production and product items. Its meaning still holds, but its wording is probably worth a look.

The issue path is the edge case I watch most. Product items used to fail the OwnProduction test, so they were issued as ordinary components. If former Product items now carry Manufacture, they will be skipped unless the sub-manufacture setting is on. I think that is right, because they are made in-house, but it is a change in behaviour. Stored data matters too. Enums are persisted as integers (the MySql provider maps Enum to INT), so whether the numeric values of the old members line up with the new ones still needs a look. The same goes for any migration of existing rows in the enum or data layer. Other callers of these enums elsewhere in the solution also have to be moved to the new names. The work-order window is probably among them.

I considered keeping the old members as aliases to limit churn. I rejected that because it would leave the confusing Product/OwnProduction split visible in code and in the UI. One clear vocabulary is the point of the change.

Tests should pin down the following. Articles turn into Purchase items, and sales-order lines and recipe articles into Manufacture items. Recipe components become Purchase items. Every BOM this form creates is a BaseBOM, and only Manufacture items get a default BOM. On issue, only IssueLine lines are validated and added. Manufacture items are skipped unless GetSubmanufacturesInMoveInProgress is set. Finally, each create command opens the window with the matching generation type.